The Colosseum tests only check the level side of the Hall's entry gate. The gate's own message says it opens at level 5 or once VIP experience reaches 1, but nothing confirms that a low-level player with VIP experience actually gets in. The test fixture also cannot set a player's VIP experience. I want the suite to show that a player below the level limit who has VIP experience sees the Colosseum with its fight button and no "level required" dialog, so this alternative route can't silently break.

The `Colosseum` fixture copies the seed files into a temp directory and patches `seed.json`. It sets the player's `Level`, the stock list and the periods, but never `VIPExp`. So every player it builds has whatever VIP experience the seed file carries. `TheColosseumStaysClosedBelowTheLevelLimit` uses level 4 and asserts that the dialog text "等级到达5级或Vip经验到达1后开放" appears and that `ColosseumView` does not exist. That covers only the closed side of a two-condition gate. The VIP branch of the condition, which sits beside the level check against `FightVipLimit`, is never exercised.

I'll add an optional `vipExp` parameter to the constructor, defaulting to 0, and write it into `seed["Player"]["VIPExp"]` the same way `level` is written. Because the default is 0, every existing test builds the same player it built before. I'll repurpose the closed-gate test rather than add a new one. My understanding is that the below-level refusal is already covered by another test (I recall it as jobs10's), but I still need to confirm that before dropping these assertions. I'll leave a comment naming the gate so a reader knows why the closed case isn't here.

The new test, `VipExperienceOpensTheColosseumBelowTheLevelLimit`, uses level 3 and 1 VIP experience. Level 3 sits clearly below the limit, so only the VIP path can open the gate. One point is the smallest non-zero amount the message names. The test should show `ColosseumView` before `DialogView` and assert that `ColosseumView/Content/BtnFight [button]` is present. It should also assert that no `DialogView/Content/LabelContent` starting with "等级到达" appears. Matching that prefix rather than the full message keeps the check robust if the wording of the gate message changes.